The EventLogParametersChange action no longer compiles against the reworked level-script and entity APIs. The target parameter now resolves to the runtime level-script type, and entity references no longer expose the old info id. The action should build again and keep the same behaviour: fetch the target script, report the property change, and log an identifying error when the entity cannot be found.

Right now the action reads `_target?.GetValue()._levelScript` into a `LevelScript` local. When that is null it logs an error and returns. When the entity lookup fails, the error message includes `levelScript.LogicalAreaId` and `_entityPtr.GetValue()._infoId`. Other files have changed, and the script reference on the target now holds a `LevelScriptRuntime`. The entity pointer's value probably identifies the entity through `logicId` now rather than `_infoId`. So I am retyping the local and switching the field used in the message. I am keeping the `(object)` null check as it is, so that an overloaded equality on the runtime type cannot change its meaning. I still need to confirm that `LevelScriptRuntime` exposes `LogicalAreaId` and whatever lookup the middle of the method uses.

I am also adding a `Dlog` alias to `global::Beyond.DLogger` inside the namespace. Inside `Beyond.Gameplay.Actions` the bare name may otherwise fail to resolve or bind to the wrong thing. The doubled class prefix in the message stays as it is. A test should check that a null target produces the "目标脚本" error, and that a missing entity logs the area id together with the entity's `logicId`.